On mobile, the D-pad can get stuck. If the OS cancels a touch, for example through a system gesture or an incoming call, the pad never releases and keeps reporting its last direction. In dynamic mode, a second finger placed in the dynamic area is often rejected because the check does not use where that finger actually landed. The effect ring's rotation smoothing is also not capped as intended. A cancelled touch should release the pad, and any finger inside the dynamic area should be able to grab it. The joystick has the same problems and should be fixed the same way.

The manual release path walks Input.touches and calls the release logic only when a touch with the tracked touchData.pointerId reaches TouchPhase.Ended. A touch that ends as TouchPhase.Canceled never matches, so the axes stay wherever they were. I'll treat Canceled the same as Ended, since either way that finger is gone. OnPointerDown also tests RectangleContainsScreenPoint(dynamicTouchArea, Input.mousePosition) in dynamic mode. On a touch device the mouse position follows touch input, not necessarily the pointer raising this event. So a second finger that lands inside the area while another finger is held elsewhere can fail the check. The event already carries data.position, and that is the point that should be tested. Finally, the slerp factor calls Mathf.Clamp(0, sum, 1) with the arguments in the wrong order. The axis sum is passed as the minimum, so the factor is not capped at 1, for instance on diagonals. Swapping to Clamp(sum, 0, 1) still gives 0 when both axes are 0, so a released stick keeps its heading as the comment says.

The joystick has the same three faults and gets the same edits. A test should hold one finger outside the dynamic area and press a second inside it. It should then check that the pad centres on the second finger, reads about -0.5 vertically after a move, and returns to 0 once that finger is cancelled. A similar joystick test should confirm that a cancelled touch hides the thumbstick and zeroes the axis.